Objects that should be hidden from some clients are only handled for the owner-only visibility kind, so other non-global kinds are never hidden when clients connect. When hiding an object, the server/host client is also hidden from it, which should not happen. Every non-global spawn should follow visibility rules, and the server should always see every object.

The loop that walks each entry's list of Tuple<SpawnVisibility, NetworkObject> skips every item whose visibility is not SpawnVisibility.OwnerOnly. Any other restricted visibility kind, probably one added alongside this work, falls through and stays visible to everyone. I'll flip the filter so only SpawnVisibility.Global is skipped. That way each non-global kind reaches the hiding logic, instead of listing each kind one by one and having to update the check whenever a kind is added. I still need to check that the code after that filter handles each non-owner kind correctly, not just OwnerOnly.

The hide-from-all-but-owner helper loops over ConnectedClientsIds and calls NetworkHide on every ID except the owner's. When running as host, that includes NetworkManager.ServerClientId. Hiding an object from the server client is wrong, and Netcode probably refuses it anyway. So I'll skip the server ID as well as the owner. A test should spawn a non-global, non-owner-only object and check that it is hidden from unrelated clients after they connect. It should also check that, with a host, NetworkHide is never called for ServerClientId.